There is no coverage today for chat sent from the emoticon pop-up when the sender also owns a chat motion. We need a check that such a pick reaches the other player as the emoticon's key alone, with no motion attached. A plain line sent after it should also arrive as just its text. When the emoticon line comes back in, the chat log should show the emoticon row's code rather than the raw key. This matters because motions should join only lines that hold their word, and a regression here would garble emoticons in everyone's chat.

ChatRefer.SendChatToServer is called with a flag and a text. Judging by the intent here, on start ChatRefer probably lists the owned motions by their words, and a motion should attach only when the line contains one of them. Both an emoticon key like "emoticon_01" and an ordinary line like "hello" hold no motion word, so both should go out unchanged. On the receiving side, ChatRefer.ReceiveChatFromServer should turn an emoticon key into the uvcode of the matching NetTable.GetEmoticonList() row when it writes the log entry.

I'll write this as an integration test in ChatTests rather than a unit test on the motion lookup. The bug to guard against is the whole path: pop-up pick, then network, then the other client's queue, then the log. I start two clients and put every live peer on channel 3. I give Bob's account 100 rb, because the signed-in client is Bob's, and buy emoticon_01 and motion m0014 through ShopTests.Buy, asserting each returns 0. Next I create a ChatRefer and wire it to Bob's ChatUINetController and net handler by reflection, since netController and netHandler are private. One EngineHost.Step runs its start, so the motion list is built before sending. Without that step the test could pass simply because nothing was listed yet.

The test should pin three things. Mina's private messageQeue receives exactly two entries. Their showTxt values are "emoticon_01" and "hello" in order, which shows no motion payload rides along. Feeding the emoticon back through ReceiveChatFromServer makes the last GetLogList entry's message equal the first emoticon row's uvcode. That assertion assumes emoticon_01 is the first row in the list, which still needs a look. At the end I destroy the GameObject so later tests start clean.